Saved projects do not always reload correctly on machines whose regional settings use a comma as the decimal separator. Recap material rows hold fractional values such as percent replacement, life cycle, material costs, installation and total cost. These values are written to the project XML in a culture-independent format. When they are read back, the current culture is applied, so "12.5" can come back as the wrong number or fail to parse. Reading should return the same numbers that were saved, whatever the user's locale is. This matters because replacement costs feed straight into recapitalization totals.

Right now the loop that rebuilds RecapMats from saved elements parses PercentReplacement and LifeCycle with Convert.ToDouble. It parses MaterialCostDefault, MaterialCostCustom, Installation and TotalCost with Convert.ToDecimal. None of these calls passes a format provider, so each uses the thread's current culture. The comment beside them already admits that a file may not read back under another culture.

The cause is an asymmetry between writing and reading. XAttribute formats doubles and decimals in the invariant style with a period separator. Under a culture like de-DE, Convert.ToDouble("12.5") treats the period as a group separator and gives 125. The file itself is fine; only the reader is wrong.

I'll pass CultureInfo.InvariantCulture to each numeric Convert call and replace the old caveat with a short note that numbers are read as XAttribute writes them. I considered setting the thread culture around the load, or switching to XmlConvert or casting the attribute to double/decimal. Those would work, but the rest of the loader already uses the Convert.ToX pattern with a null check and a 0 fallback. Adding the provider keeps that shape and changes the least. The boolean conversions don't depend on culture, so they stay as they are.

The same pattern of reading recap attributes appears in several other places: another view model, the module that opens the PATrust XML, and the model's element parser. All of those need the same fix, or one path would still break. Anything else that reads these attributes still needs a look. One edge case is files that were saved by an older build while running under a comma culture. If any such files exist, they would now parse correctly, since XAttribute formats invariantly.

A test should save a recap material with fractional values and reload it under CurrentCulture set to de-DE. It should assert that every numeric field matches the original. It should also check that elements missing the optional numeric attributes still default to 0.